The `CategoryDescription` attribute, which holds the help text of each `FunctionCategory` value, is declared internal and tucked into the big data-model file. Code outside that file, and probably outside the assembly, cannot cleanly find or reuse it. It should live on its own, with the category help texts unchanged.

Today `CategoryDescription` is a sealed attribute class with no access modifier, so it is internal. It is declared in the middle of the data-model file, between the `FunctionDefinition` delegate and the `FunctionCategory` enum. It may be used only on fields, at most once per field. It stores one read-only `Description` string. The enum's doc comment says each category carries its help text through this attribute, so the enum fields depend on the type.

I am taking the declaration out of this file. It then has to be declared again elsewhere, probably in its own file, or every attributed enum field stops compiling. I will keep it in the `Aldator.Streaming.RulesEngine.Common.DataModel` namespace so those uses, and any reflection lookups elsewhere, need no change. I also need to decide whether it should become public; that depends on who reads it, which still needs a look. I keep `AttributeUsage` (Field, not inherited, no multiples) and the `Description` property as they are. A test should check by reflection that each `FunctionCategory` field still returns its `CategoryDescription` text.